In the time-based magazine reload, two local variables have misleading names. The one holding the count of missing shells is called `remainingBullets`, and the one holding the reload progress fraction is called a generic `value`. These names make the reload math easy to misread. Rename them so they say what they hold, with no change in behaviour.

The reload setup subtracts `currentNbShells` from `maxShells`. It scales `reloadTime` by that difference divided by `maxShells` to get `_localTimer`. The comment says three of four missing with a reload time of 2 s gives 1.5 s. The difference is the number of empty slots, not the number still loaded, so `remainingBullets` suggests the opposite quantity. Someone could easily "fix" the formula the wrong way because of it. I'm renaming it `missingShells`, which matches the comment and the field names. In the progress update, the blend of `weightCurrentlyReloaded` and `weightAlreadyReloaded` times `magazineReloadCooldown.timerRatio` is the reload progress fed to `CooldownProgressEvent`. Calling it `progress` makes that clear.

Both variables are locals, so nothing outside these methods refers to them and no other code needs touching. The arithmetic and the event call stay as they are. There are no new edge cases: `maxShells` being zero behaves exactly as it does now. Existing reload-duration and progress checks should pass unchanged, and no new test is needed for a rename.